When a sound set is created before its art exists, every list of sounds in it starts out empty. Code that picks a clip from such a list can then fail. A fresh set should always have something to play, even if it is silent, so missing art produces silence instead of an error.

The ClipSet constructor walks its own fields by reflection. Fields of type AudioClipData[] are set to a zero-length array, and single-sound fields are filled as well, each silent until it gets a clip. A single-sound field therefore always has a value, but a list can be empty. Anything that picks an entry from a list, for example with a random index or element zero, probably breaks on an empty array. That case is exactly what a set made for missing art produces.

I would rather seed each list with one default AudioClipData than guard every caller. Every list then behaves like a single sound: silent but present. Since no other file changes, the playback paths and any "is list empty" checks still need a look to confirm they treat a clip-less entry as silence. A test should construct a concrete ClipSet and check two things: every array field has length one, and playing from it raises no error.